Several places in the trace configuration code carry explicit casts that the types already satisfy. One example is the cast on the result of `wizard.ShowWizard` inside the import/export command's `showWizard` lambda. They add noise and warnings. Remove them so the code reads cleanly, with no change in behavior.

The `showWizard` lambda is declared as `Func<string, System.Windows.Forms.DialogResult>`. Its body casts the return value of `wizard.ShowWizard(...)` to `DialogResult`. That cast is redundant only if `ShowWizard` already returns `System.Windows.Forms.DialogResult`, so I still need to confirm that return type. If it returned something else, such as an int or object, dropping the cast would break the build. The outer cast on `TheApplication.SynchronizeInvoke.Invoke` has to stay, because `Invoke` hands back `object`. The wizard still runs through the synchronizing invoker on the UI-owning thread, with an empty string as its argument.

The same cleanup applies in related files. The cast to `IResourceAccessor` goes from the `ModalMessageBox` argument. The cast to `DeviceInfo` goes before reading `BaseAddress`. The `(byte)(0)` in designer code becomes a plain `0`. Each one relies on the compiler seeing the same types, so a clean build is the real check. A test can confirm the import/export command still yields the wizard's dialog result unchanged.